The boot code builds the UI manager objects, but several of their references are never filled in. The root UI manager has no UIRoot component, no 2D UI camera, no UICamera input component and no cut-scene camera prefab. The popup manager has no camera of its own. Anything that reads these fields at startup probably gets null. Both managers should come up with a working orthographic UI camera, and the root should also have its UI root and cut-scene camera in place.

Right now Start adds the manager components and uses Child to create named sub-objects such as "Main", "Base", "System", "PopUp" and "InputStop". It also loads the prefabs from Resources. It never sets m_UiRoot, m_UICamera2D, m_UICamera or m_CutSceneCamera on the root manager, and never sets m_PopupCamera on the popup manager. I expect code that reads those fields to hit null references, though I still need to check who reads them.

Both managers need the same kind of camera, so I'll add a small helper, UICameraOf. It makes a "Camera" child through the existing Child helper, adds a Camera to it, and sets it orthographic with orthographicSize 1. Sharing one helper keeps the two setups from drifting apart. On the root manager, UIRoot goes on the manager's own GameObject, and UICamera goes on the same GameObject as the 2D camera. I load the cut-scene camera prefab the same way as ModelViewCamera, by path under Resources with an as-GameObject cast, so a missing asset gives null, as the other loads already do.

Other things still need a look. Depth and culling masks are left at their defaults, which may make the main camera draw the UI a second time. Whether UIRoot wants any extra setup is unclear. A test should check that after Start each of these fields is non-null, and that both cameras are orthographic with size 1.